The two text-prompt dialogs, the plain one and the one with an initial value, never dispose of their form after it closes. Each use leaves the form and its controls behind until the garbage collector gets to them. Both dialogs should release their form once the typed text has been read, while still returning that text as they do today.

Both ShowDialog overloads build a Form named prompt with a label, a textBox and handlers, call prompt.ShowDialog(), then return textBox.Text. A form shown modally is not disposed when it closes, unlike one opened with Show. So each prompt keeps its window handle and child controls alive until finalization. These prompts are probably opened repeatedly, for example when choosing a port for Bluetooth, so that waste builds up.

I'll wrap the show-and-read in using (prompt) in both overloads. The return statement sits inside the block, so textBox.Text is read before Dispose runs. A Text read after disposal would probably still work, but reading it first avoids relying on that. Putting the using at the point of creation would mean reindenting all the setup code for no gain. The Enter key handler only closes the form, which is fine. A test should check that the typed text is still returned and that the form is disposed afterwards.